The revolve drawing's dimension placement still reads keyway fields by their old names (Mode, Offset, Diameter, Length). The keyway record now uses Type, From, W and L, so the blocked-interval computation has to follow the new names and keep dimensions off keyways.

In RevolveDrawingTools, the code that places a segment's dimension builds a list of blocked intervals. It takes the keyways on segment i and adds a band of 6*layout.Scale either side of a note's projected position when that position is not NaN. It then sorts the list for the sweep that finds free ranges, starting from x plus RevolveEdges.Cut. Each keyway interval begins at x plus its offset, minus half its diameter when it is round, and runs for its length. Those properties have probably been renamed on the keyway type elsewhere, so this code has to read Type, From, W and L instead.

The geometry stays exactly as it is: round keyways still start half their width early, and the others start at From. The comment needs the same renaming. I keep this as a field rename and do not reshape the lambda.

A test should pin down that a round keyway blocks from From minus W/2 to that point plus L, and a flat one from From to From plus L. It should also show that dimensions land outside both.